Each of the room-based test classes (costumes, game master tools, rooms, dice rolls, and probably others) carries its own identical copy of the per-test reset, the room teardown against the shared server, and the sign-up helpers. Any fix to the setup has to be made several times and can drift between copies. The wanted outcome is one shared definition of this behaviour that every room test uses.

Today CostumeTests is an IDisposable whose constructor calls Reset. Its Dispose reads the room code from DndNetworkController.instance, calls NetworkAPIManager.removeChannel when the code is not empty, and runs the player loop until removal or until 5 passes, then calls Reset again. Reset disconnects and clears Globals' connection flags, channelId and TestPing.isStarted. SignUp drives TalmeRixAuth with a random email. GameMasterToolTests, RoomTests and DiceRollTests repeat this almost word for word, and DiceRollTests also kills Timing coroutines. I am moving all of it into an abstract RoomTest base with protected Reset, LeaveRoom, SignUpCommands and SignUp, and a virtual Dispose, so each class inherits them. The base Reset also clears DndConfig.IS_THIRD_PARTY_STREAMING, which probably needs to be reset between tests as well.

A flat static helper would still leave each class to write its own constructor and Dispose. A base class handles both, and lets DiceRollTests override Dispose to kill coroutines after the base cleanup while keeping that in its own constructor. The base calls Reset from its constructor, so constructors run in order: base reset first, then the dice's coroutine kill. CostumeTests keeps its Host helper and the [Collection("PlayerLoop")] attribute. Existing tests should pass unchanged. What matters is that a room hosted in one test is gone from the shared server before the next test starts.